The project printout code for peak heat losses and the per-zone structure tables no longer builds against the current archive types. The window member of the structure-type enumeration has been renamed, and the per-zone peak-loss report call relies on a default-member call on the class. Please update this file so it compiles and the output is unchanged. Each zone's peak-loss document should still be loaded, and window rows should still show Uw and Fiw while every other element shows its own U and Fi. Until then the project report cannot be produced.

This part of clStampa_Progetto does two jobs. It walks the zones, advances the progress text with contatoreZone out of nrZone, and gets a file path for each zone's peak-loss report. If that file exists, it loads it into txText as MS Word and collapses the selection. Further down, several structure tables branch on disp.tipoStrutt. For windows they fetch the structure record through RecuperaStruttura and print win.Uw, in column 9 of one table and column 8 of another, and in the H-results table they print disp.outPRO_H.Fiw in column 15. Every other element gets its own U, or Fi.

The three branches compare against E_TIPO_STRUTTURA.Finestre. That member is probably gone now that the clProprietaProgetto enumerations have been renamed across the project: E_TIPO_OPACA, E_TIPO_PRECALCOLATA, E_COSA_S_V and ClGlobal.E_QUANTO_CALCOLO are all being aligned to their current members. The window member is now FINESTRA. All three comparisons have to point at it, or the file will not compile. It matters that they agree. If one branch still matched nothing, that table would quietly print U instead of Uw for windows, or Fi instead of Fiw, and the numbers would look plausible and be wrong.

The zone loop assigns the path with Me(zona.GUID). That is a default-member call, and it only works if the class exposes a suitable default property, which I doubt it does. The intent is clearly to call the per-zone StampaDispersioniPicco routine with the zone's GUID, so I'll name it explicitly as Me.StampaDispersioniPicco(zona.GUID). The name on the left is the same as the routine's name, so it still needs a look whether it is a local or the enclosing function's return value. Either way, the qualified call on the right resolves to the method taking a GUID. I could instead add a default property to the class, but that would hide the intent and could clash with other members, so I'm not doing that.

This is a compile fix, not a change in behaviour. The File.Exists guard stays, so a zone whose report was not produced is still skipped without error. The window branch still calls RecuperaStruttura with False as the last argument and formats with "#,##0.000", so a window that cannot be found would behave as it did before. I also need to check that no other reference to the old Finestre name remains elsewhere in this partial class or its siblings.

A test should build a project with at least two heated zones, one of which has windows and opaque walls. It should confirm that every zone's peak-loss document ends up in the combined output in order. It should also check that window rows carry Uw in the structure tables and Fiw in column 15, while walls carry U and Fi. A zone with no peak-loss file should be skipped without breaking the rest of the print.